When the host shadow-copies the U-value add-in assembly, the component is reported as not installed, because its "Library" folder is looked for beside the shadow copy instead of beside the original assembly. The library must be found wherever the assembly was loaded from.

Today CurrentComponent builds the library path from the directory of typeof(CurrentComponent).Assembly.Location and returns an InstalledComponent only if a "Library" folder exists there; otherwise it returns null. With shadow copying, Location points at the cached copy. Only the DLL is copied, so the materials folder is never next to it. The component then counts as not installed even though it is deployed correctly. The tests probably load the assembly this way too.

The fix is to take the directory from the assembly's CodeBase, which keeps the original load location even under shadow copy. CodeBase is a URI, so I turn it into a file path with new Uri(...).LocalPath. That handles escaped characters such as spaces, which string trimming would not, and it needs a using System. The null result when the folder is missing stays as it is. A test should run with shadow copying on and check that CurrentComponent still finds the Library folder next to the original assembly.